The alien patron's teleport effect ends almost at once. Its timer counts frames instead of seconds, so a 2-second effect lasts only 2 frames. Its timing should follow real, scaled game time. Also, when no free seat exists to teleport to, the alien should not be left without a seat.

Right now IncreaseTimer adds Time.timeScale to timer once per call. At normal speed that adds 1 per frame, so any duration compared against the timer is really a frame count, and the teleport completes within a couple of frames. The fix is to add Time.deltaTime. That counts scaled seconds, still respects pausing or slow motion through timeScale, and makes durations mean what they say. I also update the comment to match. Separately, the no-free-seat branch in teleport assigns patron.seat from PickEmptySeat() before checking for null. It logs the level design error and returns, but leaves the seat null. I restore oldSeat there so the alien stays where it was.

The level extras test has to change with this. Immediately after the watcher beam fires, the alien should still be in alienSeat. It should sit in the free seat, at the free seat's position, only after the 2-second wait. I'd also like a case with no free seats that checks the alien keeps its original seat.